The shared model types (pixel spaces, mix effects, treatments, background content) use two spellings for their identifier property: `Id` in some places and `ID` in others. We want one spelling, `ID`, used everywhere. The clash makes the code harder to read and invites mistakes. Every caller, including the display simulator, must keep building and behave exactly as it does now.

In this display simulator file, the stackup-building code looks up each pixel space's preview partner through `data.GetPreviewPixelSpace(pixelSpace.Id)`. The membership check loops over the stack's `BindableDrawingPixelSpace` items, casts each one to `PixelSpace`, and compares its `Id` to `pixelSpaceID`. The code around it already uses `ID`, for example the `pixelSpaceID` parameter and `pixlSpace.ID` elsewhere in the simulator. So `Id` here is the odd one out and probably comes from the base model type. Once the property is renamed to `ID`, these three reads no longer compile until I update them.

I'm renaming the property on the model itself and not adding an alias. An alias would keep both spellings alive, which is the problem we're trying to remove. Because this is a rename, the comparisons and lookups keep their meaning. A preview is still added only when one exists. The only thing to check is that `ID` on the model is the renamed property and doesn't hide some other member.

The other callers need the same edit: the info-object drop handlers, the content grids, the background-still upload code, and the mix-effect commands. That includes the `treatment.ID = -1` assignment. Any remaining uses still need a search.

A build is the main guard against missed call sites. For tests, I'd pin down that a stack reports that it contains a pixel space by its ID, and that preview partners are still added next to their program spaces.